The Game scene's tests check that a city opens with its road graph and map. They say nothing about what the player sees while the level is still loading. We want a test that pins down the loading screen behaviour. Shortly after the scene starts, the loader is showing and the HUD info panel is absent. Once loading is done, the loader is gone, the info panel shows "Reputation: 0" and the clock is present. This guards against the HUD flashing up too early.

Right now the OpenCity helper starts a game, optionally prepares the map, sets Preferences.cityID and Preferences.difficulty, loads the "Game" scene, and then always calls Host.Wait(1f). That fixed wait means no test can look at the scene in its first moments. One existing test already asserts that "CanvasOverlay/Tips/loader" is gone after opening. That check mixes up the end state with the graph and map assertions, so I'm moving the loader expectation into a dedicated test. I'm adding a wait parameter to OpenCity with a default of 1f, so existing callers behave the same. This is simpler than writing a second open helper that duplicates the menu steps.

The new test opens the city with a very short wait of 0.05f. At that point it asserts the loader exists and "Canvas/InfoPanel" does not. It then waits 1f more and asserts three things: the loader is gone, Host.Show of the info panel contains "Reputation: 0", and "Canvas/TopPanel/Clock" exists. The risk is timing. If the level finished within 0.05f, the first half would fail, so that value probably needs checking against how loading is actually scheduled. The total wait only slightly exceeds what the old 1f default allowed. The reputation text assumes a fresh game starts at zero. Elsewhere, the test host is gaining map-tap support and gesture components on the City object, which this test doesn't rely on.